The clock editor's PLL solver has no test coverage, so nothing guards the K, M and N values it picks for a wanted output frequency, or its refusal of settings the PLL cannot actually run. A quiet change to its search order or range checks would shift users' clock settings without anyone noticing. I want a regression test that pins down one known solution with its exact K, M, N and achieved period. It should also confirm that out-of-range divider values and unreachable PLL input or output frequencies are reported as errors rather than producing a result.

The solver, CyPLLSolver, already exists and has two entry points. One takes a wanted frequency, an input clock range and a CyPLLInOutRange, and searches for settings. The other takes explicit K, M and N values and checks them. Both return a result with IsOk/IsNotOk, like the placer tests earlier in the file. The test file does not yet import the clock namespaces. I need the FitLib and the FitterFM DesignWideResources.Clocks namespaces, probably because the solver and the range and frequency types live across both.

I'll set up a 4 MHz input clock as a CyClkRange built from the period in femtoseconds. The PLL range is 1..16 MHz after K and 200..400 MHz before M, in Hz. Asking for 40 MHz, the output is 4 MHz / K × N, and the VCO, 4 MHz / K × M × N, has to land in 200..400 MHz. K=1, N=10 gives 40 MHz. M=5 puts the VCO exactly at 200 MHz, the lower edge. Smaller M values fall below the range. So with ties resolved toward the smallest K, M, N, I expect {1, 5, 10}. This pins both the inclusive lower bound and the tie-breaking order. I'll also compare ActualPeriod to the 40 MHz period with precision 3, since it is a computed double.

For rejection, I want one case for each kind of failure. K=0 is below the legal 1..16 divider range. K=M=N=1 is legal per divider, but the VCO is only 4 MHz, outside 200..400 MHz. A search with the PLL input range moved to 20..30 MHz can never succeed, because 4 MHz divided by any K ≥ 1 stays at or below 4 MHz. That case confirms the search reports no solution instead of returning a nearest miss.

No production code has to change; this is purely a test addition. If the expected triple fails, that signals the solver's ordering or bounds differ from what the editor documents, and that needs a look before adjusting the test.